The test scene's shop panel is always visible, even before the shop button is clicked and while a dragged-out machine is being placed. The Showshop and Hideshop animations should open and close the shop window, so that the test can check when the shop is shown and hidden.

Right now BuildShop makes a single "Shop" object under the HUD. It carries the Animation and the ShopController, and the tab panels sit directly under it. The Animation has no clips, so when ShopController plays Showshop or Hideshop nothing becomes visible or hidden, and "HUD/Shop/Buildings" is active from the start. I'll keep the controller and the Animation on a "Shop" root, which the controller probably has to stay on. I'll add an inactive "Window" child that holds the tabs and panels. Each of the two legacy clips sets "Window" m_IsActive to 1 or 0 through a constant curve. This is better than toggling objects in the controller, because the controller already plays those clip names. It needs a child because the clip path is relative to the root.

The test paths move under "HUD/Shop/Window/...". The test should check that the window is hidden before the click, shown after Showshop plays, and hidden again after the F1 drag while the machine is placed. Separately, I'll also start tree state 4 inactive.